The strict origin/token route and its fallback currently hand requests to the generic strict origin/token handler. They should serve hashed submodel requests instead, keeping the same channel, state, public origin, explicit origins and local agent token settings, so callers on these routes get submodel responses rather than the generic strict-check behaviour.

Both route holders, the one documented as StrictOriginTokenRoute and StrictOriginTokenFallbackRoute, capture defaultChannel, state, publicOrigin, explicitOrigins and localAgentExpectedToken. Their Invoke method forwards these, with the HttpContext as the last argument, to HostProgram.HandleStrictOriginTokenRequest. I want both to dispatch to HandleHashedSubmodelRequest with the same argument list and order, so the captured settings stay as they are. I am not touching CreateShellCollectionHandler. These routes never went through it, and wrapping them in it would change how the context is passed and add a strictness flag they do not use. The doc comment names the target handler, so I update it to match. Its note that the fallback behaves identically still holds because both call sites change together.

I still need to check that HandleHashedSubmodelRequest exists with this exact parameter order and returns a Task. I also need to find any other callers of HandleStrictOriginTokenRequest and decide whether it stays in use. A test should send a request through each of the two routes and confirm it gets the hashed submodel response. It should also confirm that the origin and token checks are still applied with the captured values.